When the game goes to the background and comes back while the reels are frozen because a connection window is open, the reels start moving again and the stop countdown restarts. Returning from the background should leave each reel and the countdown exactly as they were before the pause.

Today `OnApplicationPause` sets `countTime = !isPaused` and enables the `TweenValue` with `!isPaused`. Resuming therefore always switches the countdown on and re-enables the tween, whatever state they were in before. A reel frozen during a pending upload gets unfrozen just by leaving and re-entering the app. I want the resume to restore what the pause found. On pause, I record the current `countTime` and the tween's `enabled` in per-reel fields. On resume, I use those saved values.

`countTime` is shared across reels, so only the first reel to pause sees the real value. Later reels see false, because the first reel already cleared it. I therefore restore it as `countTime || countTimeOnPause`. The resume order then doesn't matter: once any reel puts it back, the others keep it. The tween flag is per reel, so it is restored directly. One case still needs a look: a resume with no earlier pause would leave the tween disabled, because the saved flag starts false. The test should pause and resume every reel while the upload is blocked. It should then assert that `countTime` is false and the tween is still disabled, and that the upload succeeds once the network is back.